The character/team selection screen no longer builds against the rest of the game. It refers to game-type and team enum members by names the enums do not use anymore: the team game mode, the angel team and the "no team chosen" value. It also imports several namespaces, including XNA storage, that the current project no longer provides or needs. Until it compiles again, the game can't run and nothing can drive it in tests. The screen should build and behave exactly as before in free-for-all and team modes.

Today this screen checks `BaseGameComponent.instance.game_type == e_game_type.TEAMS` in several places. It does so when picking the team banner and controls textures, when allowing the Y button to change a player's team (in both input paths), when deciding whether enough players are finalized to move on, and in `start_valid`. It also compares `player_team_selections` against `(int)e_team.ANGELS` to pick the angel taunt sound. `check_validity` treats a selection as valid when it is not `(int)e_team.NEUTRAL`. The other code now uses `e_team.ANGEL` (the dead-body loading does), so the enums have been renamed to singular forms. Probably `e_game_type.TEAM` and `e_team.NONE` are the current names for the team mode and the unchosen state. This file simply didn't follow along.

I want to update the references to the current names rather than add aliases or duplicate members to the enums. Aliases would leave two names for one value and let the old spelling creep back in. Nothing in the logic changes: each comparison keeps its meaning, only the spelling differs. One thing still needs a look. `check_validity` and the angel check cast enum values to int and compare them with stored ints. That only stays correct if `NONE` is the same sentinel `NEUTRAL` was and `ANGEL` keeps `ANGELS`'s value. I should confirm the enum ordering and how `player_team_selections` is initialised, so a default selection isn't suddenly treated as a real team.

The using list carries imports this file no longer needs, and some probably no longer exist. These are `Microsoft.Xna.Framework.Storage`, `engine`, `meta.game.params_ns`, `meta.debug`, `meta.game.objects`, `meta.engine.rendering` and `meta.net`. I'll drop them and keep the ones still needed. Before removing each one I need to check that nothing in the file, such as sound or params access, still resolves through it. The GamerServices and Net imports stay. Whether they still resolve under the current framework needs checking too.

For tests, the game can now be stepped frame by frame with simulated key presses. A test should pin down several things. In team mode, the Y button changes a player's team and `start_valid` requires the team balance it checks. In free-for-all, Y does nothing to teams. A player left without a team is not counted as valid by `check_validity`.